Code that reads clan fight-team member records still passes a variety of enum casts and loose constants as the data-type key. In the team member UI, lookups still use ENUM_CLAN_INFO_TYPE.E_CLAN_INFO_FIGHT_TEAM. Member lookups should use the same unified ClanData key as the rest of the codebase, so that the data store is addressed one consistent way.

Both TeamMember.getInfo and TeamMemberSlot.AddObj fetch a CMD_G_FightTeamMember through ClanData.GetInstance(clanID).GetData<CMD_G_FightTeamMember>(...) with the user ID. They pass ENUM_CLAN_INFO_TYPE.E_CLAN_INFO_FIGHT_TEAM as the key. Elsewhere, member lookups used other spellings: (int)ClanData.CmdType.FightTeamMember, ClanDataType.FightTeamMember, and an int-cast of the same enum for ClanData.MyData[...]. Those callers are moving to a single ClanData.MEMBER constant. Player and global keys are being unified the same way, for example PlayerData.ARMY and ClanData.G_LIST.

I am switching both call sites in this file to ClanData.MEMBER. The surrounding logic stays untouched, including how lbName is built from cNickName and iFightingPower. The risk is a key-value mismatch. If MEMBER does not resolve to the slot the server handler writes member records into, GetData probably returns a default struct and the name label shows empty data. A test should populate a clan's member data and confirm that both getInfo and the slot label read back that member by user ID. Any remaining uses of the old enum probably still need a search.